Several local variables across the car and weapon scripts have names that say nothing or mislead. Examples are Explode for a position, g for a car, _bool for a visibility flag, and a misspelled tireTadius. This makes the explosion, damage and wheel code harder to read and review. Rename them so each says what it holds, and leave behaviour exactly as it is.

In the explosion script's Start, the origin is held in a Vector3 called Explode. That reads like an action, not a point. It is used three times: once in Physics.OverlapSphere and twice in AddExplosionForce, on the collider's Rigidbody and on the root's Rigidbody. I'm renaming it explosionPos. The mgCar fetched from an enemy root is called g, which is confusing because elsewhere g tends to mean the Game object. It becomes car, used in the null check and in the addHealth call. I keep the Force/d scaling, the pushed set that stops double pushes, and the per-collider damage note as they are. This is naming only.

The same clean-up carries into the sibling scripts so the vocabulary matches. In mgCar, _bool in showChildren becomes visible. In Skidsmoke, tireTadius becomes tireRadius. In Bullet, deltaSpeed becomes deltaDist, since it is a distance passed to the raycast. In mgWheel, val becomes graphicPosGoal. In mgProjectile, distCoef becomes damageRadius. A few small simplifications there, such as the one-line isContentPlayer and the inverted empty forShowOnly branch, keep the same truth tables. No test should see a difference. A check worth keeping is that an explosion still damages enemy cars and pushes each Rigidbody once, with the same force.